The COM interop class AecLayoutGrid2DXNodesClass declares its class-level and method-level interop attributes with bare numeric literals: interface kind 0, type-lib flags 2, function flags 0x400. Readers cannot tell what these mean without looking them up. The attributes should state their intent in readable form, matching the other interop classes in the AecXBase namespace. The runtime metadata must stay exactly the same, so existing COM clients notice no difference.

Right now AecLayoutGrid2DXNodesClass uses ClassInterface((short) 0) and TypeLibType((short) 2). Its Item and GetEnumerator methods use TypeLibFunc(0x400). Each attribute constructor has an overload that takes the matching enum. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2, and TypeLibFuncFlags.FNonBrowsable is 0x400. Switching to the enum names therefore emits the same values into metadata and only makes the code easier to read. I keep the numeric forms' meaning as it is, so this is not a behavior change. Deriving a class interface or dropping the non-browsable flag would be out of scope here.

The same cleanup is going into the sibling node collection classes (2D, 2DY, 3D), the rings collection and the base database classes, so all of them read the same way. I leave the rest alone: attribute order, DispId(0) on Item, DispId(-4) on GetEnumerator, the DefaultMember("Item") and Guid attributes, and the custom enumerator marshaler. System.Runtime.InteropServices is probably already imported here as it is in the siblings, but I should confirm that the enum names resolve. A useful test reads the attributes back through reflection. It should assert the class reports ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and that both methods carry FNonBrowsable, so any later edit that changes the values is caught.